In ChatView_Msg, the loop that fills chat message items is awkward to read. It declares the new item inside the create branch, then indexes back into m_kMsgList to render it. The loop should use one item reference for both the new and reused cases, with no change in behaviour.

Right now the loop over m_nChatMsgList creates an item only when m_kMsgList.Count <= i. That item is scoped to the if-block, sets Id_Item to the current count, and is appended. GenerateMsgItem then always reads m_kMsgList[i]. The list grows by exactly one each iteration whenever it is short, so the new item lands at index i and the lookup returns it. The code is correct, but it reads as if the created item might be dropped or a different one rendered.

I'll hoist an item local above the if. The create branch assigns to it, an else branch takes m_kMsgList[i], and GenerateMsgItem receives that local. This keeps Id_Item, the Add, the false argument and the m_nUseItemNum count as they are. The later loop from m_nChatMsgList.Count to m_kMsgList.Count is untouched. A test should confirm that both a first fill (list empty) and a refill (list longer than the message count) render the same items as before.